Several methods in the HADS namespace put a computed result into a local variable and then return that variable on the very next statement. Examples are the LO nulling lookup and interpolation helpers and the weighted phase average. These one-use temporaries add lines without making anything clearer, and they make the methods look inconsistent with one another. Return the expressions directly so the code is tidier and more uniform. Behaviour must not change, including result types, the initializer values, and the comments that explain the constructor calls.

Right now the method that builds the `comparisons` array collects `comparisons.Select(Enumerable.FirstOrDefault).ToArray()` into `values` and then returns it. `InterpolateFrequency` and `InterpolateAttenuation` each build a `LONullingValue` from `frequency`, `attenValue` and `pointA`, set `Mag` and `Phase` through an object initializer, store it in `result` and return that. The weighted-average method stores `vector(magnitude, sum)` in `phase` before returning it. None of these locals is used again, so each one is just an extra name and a blank line.

I'll return each expression directly. For the two interpolation helpers I keep the object initializer as it is, so `Mag` and `Phase` are still set before the value leaves the method. I also keep the comment noting that this constructor truncates frequency to whole MHz. I'm not adding a static helper or a shared interpolation routine, even though the two interpolators look alike. That would change structure, and this job is only about removing redundant temporaries. The same pattern shows up in the RF preselector nulling code and in the attenuator and cal-file readers, and I'm tidying those the same way. Other spots probably need a look too.

The only thing that could go wrong is a change in evaluation or typing. `Select(...).ToArray()`, the `LONullingValue` construction and `Complex.FromPolarCoordinates` are each called once either way, and the declared return types match, so nothing observable changes. The existing tests for interpolated magnitude and phase, and for the nearest-corner lookup, should pass unchanged. That is enough to confirm the refactor is behaviour-neutral.